Hard-mode career games cannot be told apart from normal ones when saving and loading: they probably share autosave file names and load-menu listings, so one can overwrite or get mixed up with the other. Hard and normal saves should be kept apart, and free build and the main menu's load screen should keep working as before.

The main menu calls `loadMenu.Open(gameMode)` and builds the free build autosave path from `SaveLoadSystem.GetAutoSaveFileName(GameMode.FREEBUILD)`. Neither call says anything about hard mode, even though saves record it (`header.m_hardMode`) and a load restores `startHardCareer` from that header. I am giving both the load menu and the autosave name lookup a hard-mode flag, probably so hard careers get their own autosave name and listing. I am not adding a default value. An explicit argument makes each caller choose, and a forgotten call site cannot quietly treat a hard career as a normal one.

Here both callers pass false. Free build is never hard, since starting one clears `startHardCareer`. I believe the main menu's load screen is meant to show the normal saves, but I still need to confirm what the new flag means in `Open`. Other callers of both methods must be updated as well. A test should check that the free build autosave path and the main menu's load listing stay the same for non-hard play, and that a hard career's autosave gets a different name.